The Gyamugy page no longer builds against the current shared Fuggvenyek helpers: its client (UgyfelGyam) popup call uses an outdated argument form, and it imports a helper class it probably doesn't need. The page should compile and still open that popup, with scrollbars.

The page opens "../../pages/Common/common_pages/UgyfelGyam.aspx?MODAL=1" through popupNewPage at 1000 by 670. It passes pos '1', toolBar '0' and locationBar '0' as chars, but scrollbars as a bool. The shared library is probably being tidied alongside this: other callers are dropping redundant null and exceptionMode arguments. popupNewPage now probably expects scrollbars in the same '1'/'0' char form as the other flags. So I pass scrollbars: '1' and drop pos, toolBar and locationBar instead of keeping them. Before relying on that, I still need to check that the library's defaults for those three give the same window, with no toolbar or location bar. What pos '1' does is unclear to me, so I need to confirm that dropping it does not move the window.

The using static for Fuggvenyek.Event_Func also goes. I believe nothing in this file calls into it, but a build will confirm that. The setBrowseMode call after the popup stays as it is. A test should check that the page compiles, that the browse button still opens the modal popup at the same size with scrollbars, and that the panel still switches into browse mode.